The Outlook contact sync code is cluttered with statements that do nothing useful, and they make it harder to follow. Results are created empty and then at once replaced by the service reply. The user-property type is set to one value and then overwritten before it is used. A collection reference to the contacts folder items is taken and never read, and one contact's full name is assigned twice. I want this part of the add-in to state each thing once, so readers can see what the sync actually does. Imports must still happen, and each contact must keep its CRMSync, DateModified and ContactID properties.

In the contact import routine, the result of `bal.get_entries("Contacts", paramIdList, paramOptions)` goes into a `get_entry_result` that was first built with `new` for no reason. The `get_relationships` call in the id routine does the same with `get_relationships_result`. Before each new `ContactItem` gets its user properties, an `OlUserPropertyType` is made with `new`, set to `olOutlookInternal`, and then set to `olText`. Only `olText` ever reaches `UserProperties.Add`. There is also an `Items cItems = contactFolder.Items` local, which is probably never read, because items are added through `contactFolder.Items.Add` directly. `FullName` is set from `name_value_list[2]` on one line and set again from the same value on the next line, where it is also chained into `LastContact`.

None of this is broken in a way a user would see. It is dead stores and duplicated work, and it hides intent. The overwritten `olOutlookInternal` makes it look as if the property type matters or changes, but it never does. My plan is to declare each result at the point of the service call and to initialise `oType` straight to `olText`. I will also delete the unused `Items` local and keep a single `FullName` assignment. I am choosing this over wrapping the repeated property setup in a helper, because the goal is a tidy-up, not a restructure. The sibling sync files show the same patterns: the other contact code, and the calendar and task code with `call_list` and `userproperty`. I will give them the same treatment so the style stays consistent.

There is one catch. If I keep the plain `FullName` line in this file, `LastContact` is no longer assigned in this loop. In the other contact file the chained `LastContact` form is the line that stays. I need to check where `LastContact` is read, probably in progress or status reporting, before I treat the two copies as equal. I also need to confirm that `cItems` really has no other readers, or the build will tell me.

A test should check that an imported contact still ends up with `FullName`, `Suffix`, `FirstName` and `LastName` from the CRM entry. It should check that CRMSync, DateModified and ContactID exist as text properties. It should check that the ids from `GetIds` still drive the fetch. It should also show whatever `LastContact` is expected to hold after an import.